The shared transaction base class is getting clearer member names, and this transaction class still overrides and calls the old ones. The old names, such as ValidateFdmsPlatform, ValidateTransactionNumber, ReadFieldValue and GetSummary, describe one subclass's view of each hook rather than what it does for every transaction type. Once the base is renamed, this class no longer builds. It needs to follow the new names, including the response-parsing hook and a few renamed helper calls, while behaving exactly as it does now: same checks, same error codes and messages, same output.

Today this class overrides several base hooks. ValidateFdmsPlatform throws 503 "Invalid FDMSPlatform" for any platform other than 0, 1 and 3, then defers to the base. ValidateTransactionNumber throws 593 when transactionNumber is empty, then defers to the base. ReadFieldValue handles RawRequest and other named fields and passes unknown names to the base. GetSummary returns the transaction number. ProcessTransactionResponse parses the reply. SubmitTransaction calls the validation before handing the request to v, and the reset routine calls the platform hook with 0.

The base names are being changed to say what each hook is for. The platform hook is really a setter that some subclasses use for side effects; another subclass resets its third-party ids there. The validation hook checks whatever fields each transaction type requires, not just the transaction number. The field hook reads or sets a named setting. The summary hook returns the client reference. Because these methods are marked override, the signatures must match the base exactly, so every subclass has to move to the new names at the same time. Other subclasses are being updated the same way.

I will rename the overrides and their base calls rather than keep old-named wrappers. A wrapper would leave two names for one hook and invite overrides of the wrong one. One detail is accessibility. The response hook becomes ParseTransactionResponse, and it has to be declared public override. A protected internal override of a public base member will not compile.

The helper calls also move with their renamed targets: FieldWriter.u becomes FieldWriter.a, and splitter.X becomes splitter.O in the A0SP loop. I need to confirm that the new members do the same job with the same arguments. That means writing a 19-character field, and returning the next split field that is tested for the A0SP prefix. If they behave differently, the output silently changes. I should also check whether other callers still use any of the old names.

A test should confirm that behaviour is unchanged under the new names. SetPlatform should accept 0, 1 and 3 and throw 503 for 2. An empty transaction number should make SubmitTransaction throw 593 before v runs. GetClientRef should return the transaction number. ReadSetting should still get and set RawRequest and pass unknown names to the base. Parsing a response should still pass only A0SP fields into the TransArmor data. Calls made through a base-class reference should reach these overrides.